When a sequence's synchronization type is AllowCallingCoDIAThread, the code that reports whether the sequence is synchronized currently says it is. It should say it is not, the same as it does for Required, AsynchronousAllowed and Synchronous. Callers get the wrong answer for this type today.

Where the code finds the matching attribute, it sets bSynchronized to false when SequenceSynchronizationType is Required, AsynchronousAllowed or Synchronous, and then sets found to true. Any other value leaves bSynchronized unchanged. I still need to check its starting value above this block. The comment says the Required type yields false, so a Required sequence reports as not synchronized. AllowCallingCoDIAThread is not in the check, so it falls through and probably reports as synchronized. That is wrong for this type.

The smallest fix is to add AllowCallingCoDIAThread to the same OR chain. That keeps all the mapping in one spot. I could turn the chain into a switch or a set of allowed values, but adding one term is enough and changes nothing for the other types. It is worth checking whether other places map these enum values too, since they may need the same value added. A test should run each enum value through this method and check the synchronized flag. It should cover AllowCallingCoDIAThread, and also show that the three existing types still give false.